The Kassekladde journal tests have two overlapping scenarios for correcting a stored line. One types over Dato, BilagsNr, Tekst and Beløb key by key, but it only ends cells with Tab and it reaches the line by setting the active cell directly. The other clicks into the line as a user would and runs with both Enter and Tab, but it only types the text, not key by key, and checks only the text. I want a single scenario that is clicked into and run with Enter and with Tab, types the text and the amount key by key, and verifies both are stored when the row is left.

Today there are two tests on the same form. The Fact `Journal_line_typed_key_by_key_is_stored_with_its_text_and_amount` opens the journal picker, selects the journal and creates a line with `TypeCell`. It tabs through at most eight times to store that line. Then it assigns `grid.ActiveCell` to the Dato of row 0 and types Dato, BilagsNr, Tekst and Belob with the trailing `true` argument, which, going by the comment, sends each key through the message loop before its character. Finally it reads the row back and compares all five columns. The Theory, run for Enter and for Tab, finds the stored line with DKontoNr 97102 and clicks its Tekst cell. It types "Husleje dec" without that flag, asserts the cursor is not left on Dato, presses the key up to eight times to leave the row, and checks only Tekst.

The real user path is to click a stored line and type over its cells key by key, ending each cell with Enter or Tab. Neither test covers all of that. The Fact does type key by key, but it only ever uses Tab, and it reaches the cell by assignment, which skips the click that selects the row. The Theory has the realistic entry and both keys, but its typing is not key by key and it never touches the amount. So the Enter path for an amount typed key by key is untested. Keeping both tests also means building a journal twice for largely the same check.

I'll fold the key-by-key typing into the Theory and delete the Fact. In the Theory I pass `true` when typing Tekst, and keep the assertion that the active cell is not Dato after that cell is ended. Then I type "450" into Belob the same way, ended with the same key, before pressing on through the row. The check becomes one query that joins Tekst and `CAST(Belob AS varchar(20))` with a bar, compared to "Husleje dec|450.00". I keep the Fact's assertion that the amount reads 450.00.

This drops coverage of Dato and BilagsNr being typed over. I accept that because the behaviour in question is whether typed text and amounts reach the database when the row is left. Whether date entry is covered elsewhere probably deserves a look.

There are a few edge cases. The CAST only yields "450.00" if Belob has two decimal places. A money column or a decimal with scale 2 would give that, but I need to check the column type, since the Fact got around this by formatting in C# with the invariant culture. If Tekst were ever null, the whole joined value would be null; that only happens if the text is not stored, which is exactly the failure the assertion should catch. The Belob typing relies on `TypeCell` activating the named cell itself, as the Fact already relied on when moving from one column to the next. With Enter, the cursor after Tekst may land somewhere other than Belob, so that reliance matters here.

Nothing else needs to change. The Fact's cleanup of closing forms and `CleanJournals` goes away with it, and the Theory keeps its own `finally`. The test should pin down three things for both Enter and Tab: after clicking and typing key by key, the cursor leaves the corrected cell, the row is committed when it is left, and the stored Tekst and Belob equal what was typed.